Toolbar rows give no visual response when the pointer moves over them, so it is hard to tell which one will react to a click. A row should light up on hover and dim again when the pointer leaves, but a selected row should keep its highlight.

Today the row builds an accent, a glyph icon tinted grey (153, 153, 153) as the unselected colour, and a text label, and nothing reacts to hover. I will add a hover handler that fades the background and accent to full over 100 ms and fades the icon to white. A matching hover-lost handler returns early when `selected` is true. Otherwise it fades the accent to 0, the icon back to the same grey, and the background to 0.01 rather than 0. That is probably so the background still counts for hit-testing. I still need to check that these handlers are hooked to the background's hover events wherever the row is set up.

The glyph icon now takes an `IconType`, as the header's gear does, so `m.Kind` needs an explicit cast to `IconType`. I should confirm that every `Kind` value maps to a valid icon. One open question: if a row is deselected while the pointer is elsewhere, nothing here dims it. The selection code probably needs a look for that. A test should cover three cases: hover raises the alpha and whitens the icon, leaving an unselected row restores the grey and low alpha, and leaving a selected row changes nothing.